Starting the tuner on its own thread with loop IDs as arguments does not work for online users. They get a generic error instead of the loop opening, even after the licence and password checks pass. The ribbon window started from the thread also does not stay usable, and startup can fail outright when no connection exists yet. I want online users who pass loop IDs to land directly on those loops. Windows opened from the background thread should stay alive and responsive. The licence-access error should still show its dedicated message even if its wording no longer starts with the product name.

MainOnNewThread creates a plain thread over Main and starts it. That thread has no STA apartment and no message loop. Once Main returns, any form it showed non-modally has nothing pumping its messages. Inside Main, after the password check, the code takes CommCoord.CurrentComm and calls LinkWithCoordinators on it unconditionally, then calls Disconnect on it at the end. When online users pass loop IDs, the code throws NotSupportedException on purpose, which falls into the generic catch. The fallback branch builds the ribbon through Activator.CreateInstance with MainComm, while the other path hands over the coordinator.

To open loops from arguments I call RibbonForm1.CreateTopLevelForm with Config, MFG and args in that branch. That makes the threading problem real, so the thread gets STA apartment state. After Main returns, it runs Application.Run if Application.OpenForms still holds anything. The lighter alternative is to make every form modal with ShowDialog, but that would block the other forms Main may open. Running the loop only when forms exist lets the thread end cleanly on the error and cancel paths. In the fallback branch I pass CommCoord instead of MainComm, so both paths receive the coordinator. I also call Show on the result when it is a Form. The constructor of MFG.RibbonType must then accept the coordinator in that position, so that signature needs checking.

In the new flow, no comm exists until a loop is chosen, so CurrentComm is probably null at this point. I guard both LinkWithCoordinators and Disconnect with null checks. CreateIComm presumably does the linking for each comm it makes, and that needs confirming in the coordinator. The licence work now happens right after ConfigData is constructed, through a single call that sets permissions and related data on Config. I won't go into its internals here. Its failures still surface as exception texts handled in the existing catch. One of those texts may no longer begin with the product name, so I match only on "could not access the license file". That keeps the dedicated "Could Not Access License File" dialog showing.

Tests should pin down four things. First, an online user with loop IDs reaches CreateTopLevelForm instead of the generic error. Second, the started thread is STA and keeps a shown form alive after Main finishes. Third, a null CurrentComm does not throw. Fourth, the licence-access message still maps to its own dialog title.